A repair paid in coins runs as a recipe job with no item. When its timer runs out, nothing waits on the tent, so the player never makes the last tap that completes the repair. Such a job should leave an empty drop that the player claims to end the work, and this should survive save and load.

Today the recipe constructor of EntityJob passes -1 and 0 as item and count when the recipe has no Item, so HasItem is false. Finish only touches drops and fires OnDropUpdate when HasItem is true. A coin-paid repair therefore ends silently, and the claim step has nothing to act on. I could make HasItem true for recipe jobs, but HasItem means "carries an item", and plain timers rely on that. So I am adding a separate flag, LeavesDrop, that the recipe constructor sets. Finish then treats HasItem or LeavesDrop as "dropped". The setter is internal because the owning entity needs to restore it.

Several other places have to follow. Claiming must skip an empty drop (ID below zero or count zero or less) instead of reading it as an item. It must remove that drop and still fire OnDropUpdate even though nothing goes into Claimed. Serialization must write the flag as "r" and read it back, defaulting to false, or a reload loses it. Tests should cover four cases: an item-less recipe job leaves an empty drop; claiming that drop removes it and fires OnDropUpdate; a plain timer without an item leaves no drop; and the flag survives a save/load round trip.